Rows that come back from search look broken in the grid. The status-flag column shows no image, and a file whose extension has no icon image on the site shows a broken icon. Search rows should show the same no-flag image and the same file icons as the explorer grid.

When a search result row is built, the code sets SEID, OWNERID and FOLDERHEADERID but never sets FLAGICON, so the flag column has nothing to render. For files whose id starts with "FL", ICON is always set to the lowercased extension plus ".png", or "others.png" when there is no extension. It never checks that the image exists. An extension with no image, say an unusual one, therefore points at a missing file. The lowercase "others.png" may also not match the file's real name, and that name probably matters on the server. Search does not return a status flag, so I set FLAGICON to "-1.png", which is the grid's no-flag image under images/Flags.

For ICON I do what the explorer rows in ClsGrid probably do. I build the candidate name and call File.Exists on Server.MapPath("images\\Folder\\" + icon). If the file is missing, or there is no extension, I fall back to "Others.png". This costs at most one disk check per row, and only file rows with an extension pay it, which is fine for result lists of search size. It also depends on HttpContext.Current being available, which holds in a request. A test should check three cases: a known extension gives its own image, an unknown extension gives Others.png, and a file with no extension gives Others.png. It should also check that every row gets FLAGICON "-1.png". That includes non-file rows, because FLAGICON is set outside the file-only branch.